The method in StickToolPanel that shows or hides the physics simulation tab is still named after the old intelligent-holder tab. The name no longer describes what it does, which misleads readers. The method should carry a name that matches its physics-tab purpose.

StickToolPanel has a private method, UpdateIntelligentHolderTabVisibility. Its doc comment says it updates the physics simulation tab's visibility based on the user service's EnablePhysics property. It is called right after HolderContentPresenter.Content is assigned _holderPanel, so the name suggests it concerns the holder panel when it actually concerns physics. The fix is to give the method a name that says what it does, UpdatePhysicsTabVisibility, and update the call site. This is a rename only; the body stays the same.

The method finds the tab by position, as the fourth TabItem at index 3. That fragility is worth noting, but it is a separate concern and I'm not touching it now. Since the method is private, the only callers should be inside this class. Only this file changes, but I still need to grep for any leftover references to the old name. A compile is the real check here, because behavior does not change.